When the resource creation screens load a resource's full row, the stored passwords (the user login password and the calendar import, e-mail import and FTP passwords) are sent to the client along with everything else. The same goes for the user password on the smaller resource rows used for the supervisor list. None of those screens shows or sets these passwords, so they should no longer reach the client. Every other field should still arrive as it does now.

RessFull maps dbo.Ress column for column. CalendarImportPassword, EmailImportPassword, FTPPassword and UserPW are plain [Column] properties with no serialization attribute, so whatever LINQ to SQL reads into them goes over the wire to the RessourceCreationDomainContext. The calendar sync setup handles its password by sending a mask and saving only a password the user actually types. That scheme exists because that grid edits the password. The resource creation doesn't edit it, so masking would add round-trip logic for nothing. I'll keep the [Column] mappings so the row still reads and maps as before, and mark each of the four properties [IgnoreDataMember] so the serializer skips them. The generated Ress entity's UserPW gets the same treatment, with a comment saying why. The class summary will note that passwords are never sent to clients.

One thing I still need to check: if any submit path in this service updates a RessFull or Ress, those properties will come back null. I need to confirm that a null there can't overwrite the stored value. The client proxies probably need regenerating so the properties disappear or stay null on their side.

The test should load GetNearestSupervisorsQuery and GetRessSingleQuery through the real client context on a recording connection. The recorded rows should carry passwords, and the test should assert that RessNavn arrives while UserPW and the other three passwords come back null.